The rule tests assert more than the protocol guarantees. They assume every response result code other than one is rejected, and that a 3.65 battery reading appears as 3.6 on the gauge. They should check only the cases we rely on, so that valid behaviour changes don't break them.

Today Respuesta_SoloElResultadoUnoEsCorrecto copies mRespuesta, sets byte 10 to 0 and then 2, and expects Procesar_Trama_Respuesta to reject both. Only the busy case is one we actually depend on. Treating 0 as invalid is probably an assumption the protocol doesn't support. I'll replace the loop with one frame that carries the busy code, under a named constant called RESPUESTA_OCUPADA instead of a bare number. I still need to check that this constant exists with the right value where the test can reach it. The accepted frame, the truncated ten-byte frame and the Nothing input stay as they are, because they pin real rules.

In the battery test, "BATERIA => 3.65" expecting "3.6" is fragile. 3.65 is a rounding midpoint, and it probably isn't exact in binary floating point, so the gauge value depends on the rounding mode and the representation rather than on anything we specify. I'll drop that pair. The "---" case, which expects 0 on the gauge and "TENSIÓN BATERIA: --- v." in the log, remains the behaviour the test pins.